The game scripts are full of negated comparisons such as "not (scale at or below zero)" and redundant wrapping parentheses. They make simple conditions hard to read and easy to misread when someone later edits the keyboard hacking progress or the forcefield interior check. The conditions should be written as plain, direct comparisons with unneeded parentheses dropped, and gameplay must not change: the blackout bars should still shrink in order and clamp at zero, and the forcefield interior should still toggle the same way.

In ComputerKeyboard, while the player is in and the terminal is not hacked, a nested chain walks blackout[0] through blackout[4]. Each level tests whether the bar's localScale.x is not at or below zero, and if so shrinks it by hackSpeed times Time.deltaTime. Otherwise it falls through to the next bar. A later loop over all of blackout snaps any bar whose x is not at or above zero back to exactly zero. Every test wraps a comparison in a negation, so a reader has to flip the operator in their head.

I'm rewriting each one as the direct inverse: "not at or below zero" becomes greater than zero, and "not at or above zero" becomes less than zero. For ordinary floats these are the same. The only difference is NaN. A negated comparison is true for NaN and the direct form is false. A NaN scale would already be a bug elsewhere, so I accept that. I'm keeping the nested if/else chain and the separate clamp loop as they are, since this is meant as a readability change, not a restructure. ForcefieldBall's distance check and its redundant parentheses get the same treatment. Other scripts with this pattern probably need the same cleanup and still need a look.

A test should check two things. First, the bars drain one at a time in index order while the player is in. Second, a bar pushed slightly negative gets clamped to zero. The forcefield interior should switch on when the camera is closer than half the ball's y scale and switch off again once the camera leaves.